A few comment lines in the item-selector page setup and in the popup reward summary run past the project's line-length limit. They should be rewrapped to fit, keeping the wording and the code's behaviour exactly as they are, so the sources stay consistent and readable.

The loop over the second half of itemsButtons_ starts at itemsButtons_.Length / 2. It sets isItemLocked from (i <= 11 || i >= 15) && (i <= 17 || i >= 21), then combines that with the PlayerPrefs "ItemLock_" + i flag, which defaults to 1. The comment above it says page 2 candidates are all indices except 12–14 and 18–20, and the condition matches that. The problem is only the comment's first line, which is too long. I'll move "coins and" onto the second line so both lines fit and the text stays word-for-word the same.

I could tighten the wording, but I don't want the meaning to drift. The DrinkCoast and MainNeed claims aren't checked here, so I'm leaving them untouched. The ApplyReward summary in the popup file has the same overlong first line, so I'm rewrapping it the same way by moving "stored" down. No code or behaviour changes. The only things to confirm are that the build is unaffected and that a line-length check, if the project has one, now passes on both files.